The MenuId enum carries dozens of alias members that all share the values of a small set of real menus. Examples are CongNhan, LoSanPham, Picker, Feeding, PackingAttendance and RemovalDay. Each platform and shell picked its own names, so the same screen is spelled several ways across the WPF shell, the attendance entry form and the attendance service. This makes switches and permission checks hard to read and easy to get wrong. It also makes it unclear which name is canonical. The enum should keep only one name per menu, and every consumer should use those names.

Today MenuId defines a set of real members with distinct numeric values, such as DryingAttendance, DoNyLon66Matchup, Dashboard and AccountingPayroll, plus the Workers, Parts and Sorting family declared earlier in the enum. On top of that it declares a long tail of aliases set equal to those members. Some are English variants like PackingAttendance = Packing or WorkerReport = Reports. Some are Vietnamese names with a comment saying the WPF shell joins them with PermissionCatalog.WpfMenus by title, like QuanLyNhapKho = WorkImportList. Others are loose labels like Perm = FlourHandling or Group = Packing. Because they share values, `is` patterns and switch arms treat them as identical at runtime. Readers, however, have to mentally resolve which real menu, for example, MenuId.Feeding is.

The root problem is that names were added as each caller needed them instead of converging on one name per value. AccountingAnalysis = AccountingPayroll falls into the same pattern, so I drop it too. I keep the real values untouched: MobileApp = 1, WpfApp = 2, Attendance, Attendances, WorkerEdit, Settings, Admin, Dashboard = 1500 and AccountingPayroll = 1550. That way persisted integers and permission rows keep meaning the same thing. I could mark the aliases [Obsolete] instead, but that leaves the confusion in place and keeps warnings around indefinitely. Removing them makes the compiler point at every stale use.

The consumers then move to canonical names. In ShellViewModel, CanOpenMenu, the previous-menu switch and ForMenu switch LoSanPham, DoiSoatVaGoNhapKho, QuanLyNhapKho, GhepSanPham, CongNhan, SanPham, BangLuong and DoiSoatKho over to ProductLots, WorkImportCreate, WorkImportList, WorkImportChecking, Workers, Parts, Reports and WorkImportResults. AttendanceEntryForm maps Picker to Sorting, PickerRow to SmallCutting, Feeding to Cutting, Package to Stamping, Group to Packing, ConfirmationRow to FlourHandling, and RemovalDay and RemovalNight to DayRemoval and NightRemoval. AttendanceService drops its *Attendance aliases, except DryingAttendance, which is itself a real member. Since values are equal, behavior should not change. I still need to check the rest of the project, including tests, mobile code and any `nameof` or string-based lookups, for remaining alias references.

The main edge case is anywhere a name rather than a value matters. Enum.ToString on an aliased value returns an unspecified one of the names. Parsing a stored string like "LoSanPham" would now fail. The comment about matching PermissionCatalog.WpfMenus by title also deserves a look, in case that join relies on the Vietnamese identifiers. Serialized enums stored as names would break similarly.

Tests should pin down that the canonical members keep their numeric values and that the attendance entry Steps per menu are unchanged. They should also confirm that WorkerLimit is still 1 for Sorting, SmallCutting and Stamping, and that the shell's ForMenu still routes Reports and the work-import menus to PageKind.KhoReport.